The handler that turns social-notification counts into push messages uses a local named `retPushMsgCmd1` in each of its five branches. The trailing "1" suggests a second command exists somewhere, which is misleading, and the long name makes the repeated blocks harder to scan and compare. I want a short, plain name for these locals so the code reads clearly. Behaviour must not change at all: the same push messages, with the same fields and the same config gating on reply notifications.

The block checks five counters on `msg.SnsMsg`: `LoveNum`, `FollowNum`, `LeaveMsgNum`, `StarPhoneNum` and `MsgReplyNum`. For each one that is not zero, it builds a `RetPushMsgCmd` with `MsgType` set to `PushMSGType.NEWBIECOMM`. It then gives that command a fresh `NewbieComm`, puts the counter into `Flowers`, sets `Name` to `string.Empty`, and picks the matching `PushCtype`: `Flower`, `Attention`, `LeaveMsg`, `StarPhone` or `LeaveMsgReply`. The command is then handed to `NetworkUpdater.OnRetPushMsgCmd`. The reply branch differs in one way. It always builds the command, but it only sends it when `Config.ConfigObj.GameConfig.Check("IsLeaveMessageOpen", 1)` passes.

The trouble is only the name. Each branch declares `retPushMsgCmd1`. The "1" suffix hints that there is a "2" or an outer command this one is paired with, and I can't find any reason for it. The name is also long enough that the six assignment lines in each block blur together. That makes it harder to see at a glance what actually differs between the blocks, which is the counter and the `CType`. A short name like `push` says what the object is for and leaves the varying parts easier to spot.

The structure of the code invites a bigger change. The five blocks are nearly identical, so a helper taking the count and the `PushCtype` would fold them into a few lines. I'm holding back on purpose. The reply branch has a different shape: it builds the command unconditionally but only sends it under the config check. A helper would need either a flag or a split between build and send, and that is a design choice of its own. The comment on that branch also describes the build-then-gate behaviour, and I want it to stay accurate without rewording. Keeping this to a rename means the change is trivially reviewable and can't alter which messages go out.

On correctness, each declaration sits inside its own `if` block, so reusing one name across the five blocks is fine. Every branch already does that with the old name. The thing I still need to check is the enclosing scope. C# rejects a local in a nested block that shares a name with a local or parameter in an outer scope of the same method. So I need to confirm that nothing called `push` is declared earlier in the method or the surrounding block. The parameter is `msg`, which doesn't clash, but I'll look at the whole method before settling on the name. I also have to replace every use in each block, including the `OnRetPushMsgCmd` call inside the config check, so none of them still points at the old identifier.

Some things stay exactly as they are: the zero checks, the `Flowers` field carrying every kind of count, the empty `Name`, the ordering of the five checks, and the config key and value. `Flowers` is an odd name for a follow or message count, but changing it would touch the message type, which is outside this task. Since the variables are locals, nothing outside this method refers to them, and no other file needs to change.

The rename shouldn't need a new test, but the behaviour it must preserve is worth pinning down. Take an `SnsMsg` with all five counters non-zero. There should be five pushes with the right `CType` and `Flowers` values when the reply setting checks against 1, and four when it doesn't. A message with all counters at zero should produce no pushes. If that test passes both before and after, the rename is confirmed behaviour-neutral.